The arrow-and-skull spawn indicator's drawing code is hard to read. Its direction switch uses bare numbers explained only by comments, and its temporary vectors have cryptic names like smg and mg. This is part of a wider readability cleanup across the game's drawing code. The indicator must still point and pulse exactly as it does today, with no visible change in game.

The indicator drawing switches on arrowDir using the literals 1, 8 and 4, with comments saying north, south and west. Anything else falls to the default. The angle comes from that switch. The code then takes a pulsing offset from Helpers.Pulse(2f, 4f) along the angle and stores it in smg before adding it to drawCenter. Next it places the arrow and then the skull one 20-unit step further each, reusing a vector called mg. The literals only mean something if they match the Cardinal values, which the code already uses elsewhere (Cardinal.north is passed to DrawPoly). So I'll write the cases as (int)Cardinal.north, south and west. That way the enum is the single source of truth instead of a comment.

Before swapping them in, I need to check that those enum members really are 1, 8 and 4. If they aren't, the arrow points a different way, and that would be a real behaviour change. I'll fold the pulse offset straight into drawCenter and rename mg to step. I'll leave the second recomputation of the step as it is, since it gives the same value. A quick visual check that the arrow and skull still sit and pulse the same in all four directions is enough. Other files get similar cleanups: renames, an inlined temporary and named size constants.